Almost every method and property accessor on `ActProcessor`, across all of its partial class files, is marked to prevent inlining. Nothing in the class explains or relies on this anymore. The markings clutter every member, force some files to import a namespace only for them, and stop the JIT from optimising even trivial getters. I want these markings removed from the whole class so the code reads cleanly and the runtime can optimise normally. Logging in, contact lookup, activity and history creation, and record linking must behave exactly as they do now.

Right now nearly every member of the `ActProcessor` partial class carries `MethodImplOptions.NoInlining`. That covers public operations like `LogIn`, `LogOff`, `GetActivityTypes`, `AttachEmailToAct`, `UpdateContact` and `LookupContactIDsByEmail`. It also covers private helpers like `GetFramework`, `SetFieldValue`, `LinkRecords` and the `FindContactsBy*` methods, and even property accessors such as the `IsLoggedIn` getter, the static `GetInstance` getter, and both accessors of `IsLoggingIn`. Most files import `System.Runtime.CompilerServices` for this. One file spells the attribute out fully qualified on every method instead.

I can't find anything in the class that justifies the attribute. It's unclear why it went on so broadly. Perhaps it was meant to keep methods that touch Act.Framework types from being inlined into callers, or to keep stack frames intact. Either way it's blanket, not targeted: a one-line getter returning `isLoggingIn` gets the same treatment as `AttachEmailToAct`. Without a stated reason, it's noise that hides the real structure of each member. It also blocks the JIT from inlining small accessors and wrappers like `GetCurrentUserContactName`.

I'm removing the attribute everywhere in the class, not keeping it on a chosen subset. I have no criterion for picking a subset. Keeping a few would just leave the same unexplained pattern in a smaller form. Once the attribute is gone, the `System.Runtime.CompilerServices` using directive serves no purpose in the files that imported it only for this. I'll drop it there and let the compiler confirm nothing else in those files needed it, such as a caller-info attribute. The file that also uses `System.Runtime.InteropServices` keeps that import; only the CompilerServices one goes. The fully qualified file needs no using change.

On behaviour: inlining doesn't change semantics. The lock in `GetInstance` still serialises creation and the attachment history type setup. `LogOff` still swallows its errors. `IsLoggedIn` still reports false rather than throwing when there is no framework object. `GetEntityListFromObjectList` still fails on a non-Entity record the same way. The one visible difference is that an exception thrown inside a now-inlined method may show fewer frames in a stack trace. The class logs exceptions in several places, such as `GetOpportunityList` and `LinkRecords`, so log output could look slightly different. I should probably check whether any code walks the stack, via `StackTrace` or `StackFrame`, to find a method name. That would be the only thing that could actually depend on the frames being there.

Other partial files of `ActProcessor` beyond the ones I'm editing need the same treatment. I'll search the whole project for `MethodImpl` and `NoInlining` so none are left behind. I'll also check whether any other class in the engine uses the attribute for the same reason, and decide whether it belongs in this cleanup. The doc comments and inline comments above each member stay as they are, since none of them mention inlining.

For testing, the build succeeding is the first check, because it confirms the removed usings weren't needed for anything else. Existing behaviour tests around login, contact lookup and activity creation should pass unchanged. To stop the attribute creeping back, a small reflection test can enumerate all methods and property accessors of `ActProcessor`, including non-public and static ones. It then asserts that none report `MethodImplAttributes.NoInlining` in their implementation flags.